Normalizing an output target fails when its relationship list contains a null entry, because every relationship is cloned blindly. Objects and mappings already drop nulls, and relationships should too, so that a normalized target never holds null entries. Object-type resolution should also find the target system's preset by name or alias in the same way as the rest of the registry lookups.

The normalizer builds its copy with defaults for TargetSystem ("Warehouse") and NormalizationMode ("Balanced"). It skips null objects and null mappings, and the comment says as much. Relationships are the exception: they go straight through Select(a => a.DeepClone()), so a null entry throws on the clone call. The simplest fix is to add a null filter ahead of the clone, which matches how objects are treated, and to widen the comment so it lists relationships too. Copying nulls across and patching them later would break the promise that the result has no null entries.

ResolveObjectType currently calls GetSchemaForTargetSystem. The registry is moving to FindPreset, GetBadge and GetObjectTypeLabel, so I switch to FindPreset. Per the new registry test, it matches a name or alias ignoring case and punctuation, and it returns null for unknown systems. That null case still falls back to the trimmed text, or to "Table" when the text is blank. The test should pin down several things: a null relationship is dropped while the remaining one is a distinct clone, null objects and mappings are dropped, an unknown object type resolves to the preset's type, and an empty TargetSystem defaults to "Warehouse".